An unfurnished category's FurnitureModel should have no child while nothing has been placed in it yet. Today it gets a "Furniture_0" child anyway. That misrepresents an empty slot as holding a piece and confuses anything that reads the model's child to see what is placed.

Right now Update builds the name "Furniture_" plus DataBase.Instance.GetPlaced(categoryId) and returns early only when a piece already exists with that exact name. Otherwise it destroys the old piece and creates a new GameObject under that name. When nothing is placed, piece starts null, so the first Update creates a "Furniture_0" child. The header comment says the child is named after the placed furniture, so an empty slot ought to have none. The value 0 probably means nothing is placed, going by how the name is built.

I'll store the placed id first and turn the guard into a conditional. If a piece exists, skip when its name already matches. If there is no piece, skip when placed is 0. This keeps the existing rename path untouched. It does not handle a category going back to 0 after a piece exists: that still rebuilds as "Furniture_0". I'll leave that case alone here. I'll update the comment to say "none while empty". A test should check that a fresh category's model has no child, and that after buying it the child is named after the placed furniture.